Several pages still carry placeholder names left over from scaffolding. Examples are a constructor parameter called `page1ViewModel` that actually receives a `WelcomeViewModel`, and a control named `AccordionView1`. These names hide what each object is and make the pages harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

`MainSidebarMenuPage` takes a `ViewModels.WelcomeViewModel` through a parameter named `page1ViewModel` and assigns it to `BindingContext` before `InitializeComponent`. The name is a generic placeholder that says nothing about the type. I'll rename it to `welcomeViewModel` and update its one use in the `BindingContext` assignment. The slide animation setup and the order of statements stay as they are. The rename is local to the constructor, so callers that pass the argument by position are unaffected. Anything that passes it by name would need a look, though that is probably unlikely here.

This is part of a wider naming cleanup. `HomePage` should bind to `HomePageViewModel` instead of `MainPageViewModel`, which means renaming that class. The order page's `AccordionView1` becomes `CategoryAccordion`, and that rename has to match its `x:Name` in the XAML, or the generated field won't exist. No behaviour test is needed. A build, plus a quick check that each page still binds, is enough.